Binding a data field to a document control, or clearing that binding, only works by clicking the control's own context menu. The same bind or clear cannot be applied to a control from elsewhere, such as to every control in a multi-selection or from an automated test, without faking a menu click event. I want one control's bind and clear behaviour, from the "Field,Table,PmKey,Convert" tag, to be reusable from other code in the library. Tag handling and cell-setting resets must stay exactly as they are, so that grouped edits and tests act like a real menu click.

Today the bind and clear logic sits inline in the else branch of a context-menu click handler. It casts sender to a ToolStripMenuItem. A tag of "CLEAR_BIND" empties DataBind, FieldName, TableName, PrimaryKey and ConvertString and sets DisplayForm to 0. Any other item sets DataBind to the item text. If the tag splits on commas into at least four parts, the first four fill FieldName, TableName, PrimaryKey and ConvertString. A field named 生年月日 also switches DisplayForm to 2 and DateFormat to "YYYY/MM/DD". Both paths then reset StringIndex to -1, SetRight to false, and uncheck the one-character right-align menu item. The handler then refreshes the parent, and a bare catch swallows any exception.

Because all of this depends on the handler's sender and runs inside that catch, nothing else can reuse it. Multi-selection code that wants to push a bind onto every member would have to fake the event or copy the logic. A test could not call it directly either. I plan to move the logic unchanged into an internal method on the control that takes the menu item, and have the handler call it and then keep its own Parent.Refresh and catch. I considered having callers raise the click event instead. That ties them to the handler's sender checks and hides failures in the empty catch, so a plain method call is more honest. Making it internal rather than public keeps it off the control's public surface. Whether a test assembly can reach it probably depends on an InternalsVisibleTo setting, which still needs a look.

The edge cases must carry over exactly. A null tag still binds the text only and leaves the other fields alone. A tag with fewer than four parts does the same. Clearing does not touch DateFormat. The cell-setting reset happens on both paths. Outside the handler there is no catch, so a caller gets any exception directly, and the caller is responsible for refreshing the parent. Any group code that calls this per member should probably refresh once afterwards rather than relying on the method.

A test should build a menu item with a four-part tag and check that all four fields and DataBind are set. A 生年月日 field should give DisplayForm 2 and the expected DateFormat. After that, a "CLEAR_BIND" item should empty every field and reset DisplayForm. In each case StringIndex should be -1, SetRight false, and the right-align item unchecked.